After a test step fails, the harness's timer is supposed to close forms one by one until the kiosk's form is gone. Under Mono a non-modal form may refuse to close, so teardown stalls. The test run should still reach the end and report the failure under Mono.

At present, once `error` is set, each timer tick takes the last entry in `Application.OpenForms` and calls `Close()` on it, then returns. The cleanup counts on that call actually removing the form from `OpenForms`. If Mono ignores the close for a form that is not modal, the same form stays on top. Every tick picks it again, and the kiosk's form is never reached.

I keep the `Close()` call, so modal dialogs still end their `ShowDialog` loop normally. When the top form is not modal, I also call `Dispose()` on it, which should take it out of `OpenForms` whether or not the close went through. I leave modal forms alone: disposing one while its dialog loop is running could break that loop. A test should make a step fail while a non-modal form is open and check that the run ends and the error comes through.